The content-resizing code in the page scroll grid casts the child count to float before multiplying it by the child's width or height. The cast adds nothing and clutters the line. The code should drop this noise while still sizing the content exactly as it does now.

After a child is added, the grid reads the child's rect and resizes mContent with SetSizeWithCurrentAnchors along the axis given by mPageScrollScript.IsVertical. The size is the child count times the child's height, or times its width for horizontal scrolling. Right now the code writes ((float)mContent.childCount) before the multiplication. childCount is an int and childRect.height/width are floats, so C# already promotes the int to float during the multiplication. The explicit cast only adds parentheses and noise.

I'm removing the cast in both branches. The result is the same float value, so layout behavior does not change. The refresh of RefreshMaxPageCnt afterward also stays as it is. Child counts are small, so there is no precision concern from implicit int-to-float conversion. No other code depends on this, so a quick check in both orientations should confirm that content size still equals count times child size.